When a download fails halfway, for example because the server's reply breaks off mid-body or the connection drops, the downloader leaves the HTTP response and the target file open. The file then stays locked, and writing to it again fails until the process ends. Also, when an earlier request path throws, its request and connection are not released. A failed download should leave nothing held open.

In the download routine that writes to fileFullPathName, the code gets an HttpWebResponse from GetResponse, opens a FileStream with FileMode.Create, and copies the response stream in 1024-byte chunks. It closes newFile and st only after the loop finishes. If st.Read throws, for instance on a chunked body that stops with a malformed chunk, control goes to the catch and those Close calls never run. The response and the file handle stay open until the finalizer gets to them. The file cannot be rewritten in the meantime, and the connection may not be returned. I'm wrapping both the response and the FileStream in using blocks so they are disposed on any exit path. I'm keeping the explicit Close calls inside; disposing twice is harmless. I'm not adding a finally with null checks, because using is shorter and covers the case where the FileStream constructor throws. The response stream comes from the response, so disposing the response should release it as well.

The earlier method that opens httpReq and a fileStream already closes the file in finally. But its catch just rethrows, so I'm calling httpReq.Abort() before the rethrow to drop the request and its connection.

A test should stand up a raw TCP listener that sends a 200 with a broken chunked body, assert that DownLoadFile throws, then write to the same path to show the handle was released.